The main map page's code is hard to read and risky to change. The menu handler dispatches on bare numbers (1, 2, 3, 4, 5, 7, 9 through 16), so nobody can tell which menu entry each branch serves without digging into the menu layout. Several locals and a parameter have one-letter or misleading names, such as a flag called `isToken` that actually means start or stop. One task result is stored in a variable that is never used. Please make this code self-describing without changing any behaviour: every menu action, the alarm toggle, zoom clamping and menu sizing must work exactly as they do today.

This page's code works, but it reads poorly. The menu handler switches on `menuId` using raw integers: 1 opens `SettingsPage`, 2 starts the line/polygon measure page, 3 opens the offline data manager, 4 opens search, 5 launches the help URL, 7 arms click-for-info, 9 tracks location, 10 toggles the colour legend, 11 toggles the alarm, 12 toggles tracking, 13 toggles multi-edit, 14 shows contact-us, 15 shows onboarding and 16 shows GPS settings. The numbers skip 6 and 8. Each number only means something if you cross-reference the menu layout, and a renumbering there would silently send taps to the wrong action.

The fix is to use the named menu identifiers from `MainMenuLayout` in each case label: `MENU_SETTINGS`, `MENU_MEASURE`, `MENU_CACHE`, `MENU_SEARCH`, `MENU_HElP`, `MENU_CLICKFORINFO`, `MENU_TRACKLOCATION`, `MENU_COLORLEGEND`, `MENU_ALARM`, `MENU_TRACKING`, `MENU_MULTIEDIT`, `MENU_CONTACTUS`, `MENU_ABOUT` and `MENU_GPS_SETTINGS`. This file is the only one being edited, so those names probably already live on `MainMenuLayout`. I still need to confirm that each one exists and equals the number it replaces. The odd casing in `MENU_HElP` is unclear to me, but I must spell it exactly as declared. The case labels also need compile-time constants. If any of these are `static readonly` rather than `const`, the switch won't compile. Two constants sharing a value would also break the switch.

I'd rather reference the layout's identifiers than add a local enum or private constants here. A second copy of the mapping would reintroduce the drift risk I'm trying to remove. The layout that emits the ids should be the single source of truth.

The rest is renaming with no logic change. In the POI filtering loop, `t` becomes `theme`, both in the `p.Theme != theme` skip and in the reverse-index removal pass. In the menu-height constraint, `l` becomes `menuHeight`. It still returns that height when `p.Height - this.bottomMenu.HeightRequest` exceeds it, and the difference otherwise. In the GPS centring code, `z` becomes `zoom`. The clamp stays the same: below 13 becomes 13, above 20 becomes 20, as the existing comment says. `AlarmNearPoiTask(bool isToken)` becomes `AlarmNearPoiTask(bool start)`, which matches its doc comment: false cancels the loop, true starts a new one with a fresh token. The `var t =` in front of `Task.Run` goes away because nothing reads it. The task is still started with the same token.

Edge cases: the rename inside `AlarmNearPoiTask` has to cover both the condition and the signature. The only caller passes `!this.menuLayout.State.IsAlarmOn` positionally, so no call site changes. Removing the unused task variable doesn't change fire-and-forget behaviour, because the task was never awaited before either. The existing assumption that cancel follows a start, which the doc comment notes about `cancelTokenSource`, is untouched by this work. The default branch and the state resets before the switch (`IsVisible = false`, `IsGetInfo = false`) stay as they are.

For verification, the key check is that every menu entry still triggers its original action. A test that fires the menu callback with each layout constant and asserts the resulting page push, popup or state flag would catch any constant whose value differs from the old literal. I'd also pin the zoom clamp at 12, 13, 20 and 21. I'd check that starting then stopping the alarm cancels the loop, and that the POI theme filter still removes all POIs of a processed theme from `inList`.